The claw-machine interaction code, and several neighbouring interaction and write-step scripts, still use placeholder local names such as `num`, `array`, `flag` and `gameObject`. In the claw drop handler and in the gold-to-basket path, these names hide what the values are: which raycast hit was picked, and which points form the arc. Because the comments already explain the intent, the names should match them, so readers and future maintainers can follow the logic without tracing every use. Behaviour must stay exactly the same. This is a readability cleanup only.

In the drop handler, the code casts a ray from the camera through the touch point and calls `Physics.RaycastAll` with a 50-unit range. It then loops over the result array and looks for the first hit whose transform name equals `this.Coll.name`. The index of that hit goes into `num`, which starts at -1. If `num` is still negative, the handler re-binds the TV buttons and returns. Otherwise it later passes `array[num].point` to `claw.ReachOut`. The comment says the claw reaches toward the point where the ray struck, but the generic names hide this. The fix is to rename `array` to `hits` and `num` to `hitIndex`.

The basket-flight code has the same problem. It decrements `goldCount` and fills a three-element `Vector3` array. The start is the item's position. The end is `GoldPonts[goldCount].position`. The control point lies 70% of the way along the line and 1.2 units higher. That array is then passed to `DOPath` as a Catmull-Rom path, so `path` is the natural name for it.

I am choosing a pure rename over any restructuring, such as pulling the hit search into a helper or building the path inline. This is a readability pass, and restructuring would risk changing behaviour. The comments on each block already describe the logic in terms like "the point where the ray struck" and "middle point". Names that echo those terms are the smallest change that makes the code line up with them.

There are a few places where a careless rename would break things. The sentinel check must stay `hitIndex < 0`. The `break` after the first matching collider must stay, so the first hit is still the one chosen. `hits[hitIndex].point` must still be read after the collider is disabled, with the same ordering. In the basket code, `goldCount--` must still run before indexing `GoldPonts`, and the middle point must still be computed from the renamed endpoints. The delegates passed to `OnComplete` do not capture any of the renamed locals, so they need no changes.

The same cleanup belongs in the sibling scripts: the sun's `MoveToTarget` (`path`, `duration`), the patrol turn (`angle`), `GetPathDistance` (`distance`), the sun index selection, and the cake-floor setup. In the sun script, one comment mentions `num` by name, so it has to be updated to say `sunIndex` or it will go stale. No tests should need updating, because nothing observable changes. If I add anything, it would be a check that a ray hitting only other colliders still returns early and re-binds the buttons, and that a hit on the shared collider sends the claw to that hit's point. After that, a compile and a quick play-through of the claw and basket arc should be enough.